Each transaction form builds its header controls in InitializeComponent through its own private copies of small factory routines for combos, text boxes and date boxes. These copies have drifted apart: some accept one query string, some several, and one tolerates a missing query while another would add a null. Fixing or extending this setup means editing every form. I want all these forms to build such controls the same way from a single place. Every control must keep exactly its current name, binding members, database, query text, alignment and ownership.

In this form, InitializeComponent declares two local functions before building the header. Combo creates a ZalverioMultiCombo owned by components, sets Name, DisplayMember, ValueMember and Database to enumDatabase.CurrDb, and adds the SQL string to SQLQuery only when it is not null. Box creates a ZalverioTextBox owned by components and right-aligns it when number is true. The book, customer, agent, transport and local/ogs combos use Combo, and the inquiry number, address, remarks and amount boxes use Box. The date field is already built inline as a ZalverioMaskTextBox, and the grid columns come from a separate local Col function.

The problem is that each form carries its own slightly different version. Here Combo takes one string and skips null. In the sales invoice and purchase forms Combo takes params string[] and calls AddRange, because their customer and supplier queries are passed as two separate strings. A third form calls Add(sql) without any check. The invoice and purchase forms also have a local Date helper that duplicates the mask setup used inline here. This means the same few lines are copied and varied across forms, and they will keep drifting.

I plan to replace the local functions with shared helpers, NewCombo, NewBox and, where forms need it, NewDate. Each takes the IContainer explicitly as its first argument, because a shared method cannot capture the form's components field the way a local function does. NewCombo has to handle the multi-part queries the other forms pass, so it probably takes params strings. Where these helpers live, and whether AddField sits in the same place, still needs a look. It is probably a common base form or a static helper class reachable from every form in the namespace. I am not making Col or the inline date box here shared in this pass. Col builds grid columns rather than header controls, and this form's date box sets its properties once inline.

The main edge case is cboLocalOgs, which currently passes null so that no query is added, because its items are filled by hand with "Local" and "Ogs". With a params signature I can simply pass no query, so SQLQuery stays empty. That avoids depending on a null check and avoids AddRange being handed a null array. The other forms' cboMode and cboFromOrdChl follow the same pattern. I also need to make sure that the form which called Add(sql) unconditionally only ever passed real strings, so its behaviour does not quietly change. Passing a literal null to a params string[] parameter would bind to the array itself. So no caller should pass null after this change.

Every call site across the transaction forms has to switch to the shared helpers, including the other files that change alongside this one. Each local definition must be removed at the same time, so that no leftover local function shadows the shared one or adds to the duplication. The designer surface may still not be able to round-trip these calls, but that was already the case with the local functions.

A test should construct each affected form and check every header control. It should confirm Name, DisplayMember, ValueMember and Database, and that the contents of SQLQuery match the previous strings in order, including the two-part customer and supplier queries. It should also confirm that TextAlign is Right only for number boxes such as txtOrdNo and txtTAmt, and that each control is registered in the form's components container so it is still disposed with the form. cboLocalOgs should end up with an empty SQLQuery and its two hand-added items.